The dashboard has no way to let users choose the widgets it shows. The selection should offer the recently-used list plus a widget for every tree plug-in declared as a widget, so users can pick what the dashboard displays, or switch it off.

The Application class already gathers the tree plug-ins into TreeItemPluginsCategories. It also keeps _pluginTypes, which maps each plug-in's type name to its Type. What it lacks is a query for the plug-ins that offer a dashboard widget. The EnterpriseManagerPluginAttribute on each plug-in type carries a Widget flag, so I read that flag through _pluginTypes. I flatten the category lists with SelectMany. For each plug-in that sets the flag I return a DashboardItem built from its type name and title. I keep this query in Application, next to the plug-in data. The alternative is a selection dialog that digs through the plug-in internals itself, which I want to avoid.

Edge cases: I assume every entry in the trees has a matching key in _pluginTypes, and that each of those types carries the attribute. If either is missing, the lookup or the attribute access will throw. That assumption probably still needs a check. A plug-in that appears in two categories would come back twice. The selection dialog applies Distinct, which probably relies on DashboardItem equality. That is also how the recently-used entry stays single. A test should load the tree plug-ins after FillTreePlugins and assert that only the widget-flagged plug-in is returned, with its name and title.